The match-three playing field has three problems. While the warning lights flicker, the random alpha stays on GUI.color, so whatever is drawn after the lights in that frame also flickers. When the player confirms the end of the game, the code reads the mini-games manager's win statement without checking that a manager exists, so the game can throw instead of closing. A cell swap reports completion twice, once from each tween, so the return after a failed swap can start twice. Each case should behave once and predictably.

In the flicker branch, c.a is set to Random.Range(0.5f, 7f), assigned to GUI.color, and lightTwo is drawn. Nothing restores the colour afterwards, so later GUI calls in the same OnGUI pass inherit the random alpha. I want to reset GUI.color right after lightTwo is drawn, keeping c's red, green and blue and setting alpha to 1. I don't save and restore the colour from before the lights. That would be the more general fix, but resetting alpha here is enough for what follows. The check is simple: after the lights, later elements should draw at full alpha.

The end-of-game click plays the "Click" sound if an InterfaceSoundManager exists, but then reads GameContext.MiniGamesManager.winStatement without checking the manager. The sound manager is already null-checked, so I add the same check for MiniGamesManager and combine it with the existing IsNullOrEmpty test. With no manager, the branch is skipped, just as it is when the win statement is empty. The GoldRush mini-game has the same click handling and needs the same guard, so the two stay consistent. A test should pin down that a null manager skips the story action and does not throw.

InitTweening starts two iTween.ValueTo calls with the same .5 time, 0 delay and linear easing, and both name OnTweenCompleted as "oncomplete". On a failed swap, that method starts the return, so it probably runs twice. Both tweens end together, so I keep the callback only on the second tween and drop it from the first. I prefer this to guarding inside OnTweenCompleted, because the callback then simply runs once. I'll update the comments in InitTweening and on OnTweenCompleted to match. A test should check that one failed swap gives exactly one return, and that isSwaping clears only after the return ends.